The LX900 printer class exposes its top-of-form sensor mode as a public field whose name is misspelled (`TOFSensoMode`). The same file holds the three driver DLL version strings in locals with cryptic names (`openw`, `printw`, `langw`) that say nothing about which DLL each belongs to. Callers elsewhere, including the alignment routine, the settings form and the unit tests, have to repeat the typo. I want these names spelled correctly and made self-describing. Readers and future callers should not stumble over them, and nothing about what the printer reports or displays should change.

Today the LX900 class declares a public `TOFSensoMode` field of type `SensorMode`. The constructor sets it to `SensorMode.unknown`. The status-parsing path writes it from `statusBytes[90]`: 1 maps to reflective, 2 to continuous, and any other value to diecut. Both report builders, the HTML-style one and the plain-text one, print it as "TOF Sensor Mode". Each builder also reads `ProductVersion` for the UI, RIP and language-monitor DLLs into `openw`, `printw` and `langw`, falling back to "?" in the catch block. The output labels already say "Driver UI Version", "Driver RIP Version" and "Driver Language Monitor Version". The variable names are the only place where the meaning is lost.

There is no functional bug here, only naming. `TOFSensoMode` is a typo of `TOFSensorMode`. Because it is a public field, the typo spreads to every consumer. The version locals look like leftovers whose meaning is unclear. I will name them after the file-name variables they pair with, `uiDLLFileName`, `ripDLLFileName` and `languageMonitorDLLFileName`, which gives `uiVersion`, `ripVersion` and `languageMonitorVersion`. That keeps each value visibly tied to its source.

I could keep the old field and add a correctly spelled property that forwards to it, for compatibility. That would leave two names for one piece of state. It would also turn a plain field into a property, which changes how callers bind to it. This is an internal application whose callers I can update together, so a straight rename is cleaner. I keep it a public field with the same type, so the assignment and comparison sites behave exactly as before.

The rename has to reach every reader and writer. The alignment routine in another file saves the current mode from the field and polls it while waiting for continuous mode. The same routine has its own typos, `tmpSenorMode` and `setSenorModeRetryCount`, which I fix at the same time. The settings form compares `myPrinter.TOFSensoMode` against the requested mode and sets the continuous, diecut and reflective buttons from it. The unit tests assert on it after `Refresh`. While in that form I also fix `buttonXTestCutPositon`. Its designer declaration probably lives in a separate file that needs the same rename, or the form will not compile. Anything else that touches the field or that button, such as other forms or designer files, still needs a search before I am done.

I also need to be careful about the report text. Enum values print through `ToString`, so the text produced for the sensor mode is unchanged. The literal labels stay exactly as they are. The catch-all reset to "?" in both builders keeps its current behaviour: if any one DLL lookup throws, all three show "?", even ones already read. The renamed locals in the first builder are still initialised to "?" before the try block, and the second builder still declares them without initial values. I leave that structure alone rather than tidying it in a rename.

For tests, the existing assertions already pin the behaviour I care about once they use the new name. After a status refresh, the mode decoded from the status bytes reads as reflective. After `SetSensorMode` and another refresh, it reads as continuous. Those tests passing unchanged apart from the identifier is the evidence the rename is behaviour-neutral. A successful build of the whole solution confirms that no stale reference to the old field or button name remains.